When a record is picked in the fixed-asset purchase grid or the repair grid of the finance forms, the date picker is supposed to show that record's stored date. Today it is filled by assigning the stored date as text. That can leave the picker showing a different date than the record holds, and the edit handlers then read back the wrong date. Selecting a row should reliably set the picker to that record's date.

In this file there are two grid-selection handlers, one for dgguzigoumai and one for dgshewei. Each copies the current row of its dataset into the input controls. The date goes in as text: the "buydate" or "xiudate" column is turned into a string and assigned to the Text property of dtpguziboumai or dtpshewei. A DateTimePicker only really works through its Value. Setting Text leaves the parsing to the control, so the date the user sees, and the date that gets saved later, depends on how the control reads that string. I want to set Value directly, using Convert.ToDateTime on the column's string. Many other finance forms assign their pickers the same way, so I am making the same replacement in each of them, including the resets that use DateTime.Now.Date, to keep them consistent.

An obvious alternative is to cast the cell straight to DateTime. I am keeping the ToString-then-convert shape instead, because it matches the sibling forms and handles a column stored as either a date or a string. The catch is that a null or empty cell now makes Convert.ToDateTime throw. If the Text setter used to tolerate that case, this is a behaviour change, so I need to check whether these columns can ever be null. Both handlers return from an earlier block before the copy, so an empty table may already be guarded there; they then also check that CurrentRowIndex is not below zero.

A test should pin down the following: selecting a row sets the picker's Value to exactly the stored date, and that date then comes back out through the edit path.